The about box gives its host no way to know when the user opens the license tab or the technical information (system) tab. Hosts want to react to this, for example to load content lazily or to log it. They also want a hook for showing the improvement program terms, which have no tab of their own.

The about box user control has a tab control, tcAbout, and loading handlers. Nothing tells the owning window which tab the user switches to. I'll add three public EventHandler events: LicenseOpening, TechnicalInformationOpening and ImprovementProgramOpening. I'll also add a SelectionChanged handler on tcAbout that raises the first two when SelectedIndex becomes 1 or 2. Index 0 is probably the general about page, and it raises nothing. SelectionChanged bubbles up from any nested Selector, such as a list or combo box inside a tab. Because of that, the handler first checks that OriginalSource is tcAbout, so child selections cannot trigger the events by mistake.

The improvement program event has no tab. Something else in the control, probably a link, still needs to raise it. The handler also has to be wired to tcAbout in the XAML. Tests should check that switching to tabs 1 and 2 raises the right event once each, and that selection changes in a child selector raise nothing.